The test disc image only models the FIELD.BIN table and the YAMADA.BIN/boot tables for kernel, window and menu files. Files whose sector and size are recorded inside the BATTLE.X and WORLD.BIN archives cannot be exercised, so nothing checks that moving such a file rewrites the right entry in its archive. The image should also carry BATTLE.X (named from YAMADA.BIN) and WORLD.BIN (named from the boot file), each naming one small file, TEST.LZS and TEST.BSZ. A test can then confirm that growing either file updates only its own archive's table entry.

Today the fixture builds the image in two passes. First it fills Files with placeholders so that every file can be assigned a sector in a fixed order, starting at 24 with the boot file. Then it rebuilds the files whose contents are tables pointing at other files' sectors. FIELD.BIN is built by wrapping FieldBinTable, which makes a buffer of 197208 + 64 bytes and writes six ints at 197208. YAMADA.BIN is a raw run of pairs: KERNEL.BIN, WINDOW.BIN, then 1, 1, 0, 0. The boot file holds a FIELD.BIN pair at 0x393F8 followed by 0x414D4159, 0, and the menu pair at 0x39664. The root directory at sector 19 lists the root files, and sector 20 holds TEST.DAT and TEST.BSX.

The gap is that no archive other than FIELD.BIN carries a table of file positions. The updater presumably also has to patch BATTLE.X, at offset 294224 of its unpacked data, and WORLD.BIN, at 158244, when a file they name moves. Without those archives in the image there is no way to prove that it does, or that it leaves everything else alone. The new theory test grows TEST.LZS and TEST.BSZ to 2 * DATA bytes, reads the new directory record, writes that pair into the "before" copy of the archive at the expected offset, and demands byte equality with the archive after the update.

The FieldBinTable logic is just "a buffer with a run of pairs at some offset". I mean to pull it out into a general Table(position, pairs) helper and make FieldBinTable a one-line call to it. That beats copying the buffer code twice more. BATTLE.X and WORLD.BIN are then FieldBin(Table(294224, ...)) and FieldBin(Table(158244, ...)), so they are packed the same way FIELD.BIN is. The updater presumably expects that.

The archives must themselves be reachable. I append BATTLE.X after WINDOW.BIN in YAMADA.BIN, ahead of the trailing 1, 1, 0, 0. I add WORLD.BIN after FIELD.BIN in the boot table, ahead of 0x414D4159, 0, sized from the packed file. Whether the updater finds archives by scanning these lists or by fixed index still needs a look, because the entries have to sit where it reads them. The new files go into the sector order after TEST.BSX and into the root directory records. They do not go into the FIELD folder, since the test looks them up by plain name.

One subtlety is the two-pass layout. Sectors are assigned from the placeholder sizes, so the placeholders Table(294224, 0, 0) and Table(158244, 0, 0) must have the same unpacked length as the final tables. They do, because Table's length depends only on the position. The packed size probably stays within the same sector count, as FIELD.BIN already relies on. TEST.LZS and TEST.BSZ are three bytes each, so they fit in one sector, and growing them to two sectors forces a move.

The test should pin down several things. The archive's table entry becomes exactly the file's new (sector, size). No other byte of the unpacked archive changes. The update call reports success. Existing tests should keep passing, since FIELD.BIN content is unchanged and only the order and lists grow. They are worth rerunning in case something depended on the file count in the root directory or on YAMADA.BIN's old length.